Portfolio equity history decides when an account's generation is bound to a connection, and when continuity breaks, from the connection-restored event. That is the wrong signal: what really starts a new generation on a connection is the start of a fresh account snapshot. Tying binding and continuity breaks to reconnects can mis-attribute events to a connection and break or keep segments at the wrong points. Equity history should bind generations and break continuity when a new account snapshot begins, including when another account is selected on the same connection.

Today the history builder keeps a map from (Account, Generation) to connection and updates it only on PortfolioEventKind.ConnectionRestored. An event is kept if it is such a restore onto the requested connection, or if it belongs to the requested account and its generation is bound to that connection. Later, while replaying through the coordinator, a ConnectionRestored triggers Break, with a message that is either "New account snapshot; continuity must be re-established." or "Another account was selected on this connection." Those messages, and the nearby comment, which still talks about a ConnectionChanged that the code does not check, already describe snapshot starts, not reconnects. So the event kind checked does not match what the code means.

The fix is to check PortfolioEventKind.SnapshotStarted in all three places: when binding the generation, when deciding whether a foreign-account event onto this connection is kept so the account switch breaks continuity, and when calling Break. I also correct the comment so it names the event actually checked. I keep the same structure rather than adding a separate reconnect check, because a reconnect that does not open a new snapshot probably should not break continuity. The wider enum and emitter changes in other files still need a look to make sure SnapshotStarted carries Account, Generation and Connection the way ConnectionRestored did.

Tests should pin down that events for a generation count only after its SnapshotStarted on the requested connection, that a SnapshotStarted for another account on the same connection is kept and breaks with the "Another account" message, and that a same-account snapshot start breaks with the "New account snapshot" message.